Across the instrument drivers, a bare -1 means "no register" in many places: register lookups, phase readings, and ReadSetting/WriteSetting calls. A reader cannot tell that -1 is a sentinel and not an address. The meaning should be named so these checks and calls read clearly and stay consistent.

In this file, the readings code asks objRegisters.NormalRegister for the total (PHASE.All) and then for each phase. It skips the read whenever the result is -1, because -1 means that phase has no register. The comment already has to explain this. In the other drivers the same -1 is passed as an unused address slot to ReadSetting and WriteSetting. So one magic number carries the same meaning in many call sites and is easy to confuse with a real offset.

I'll use a single named sentinel, REG_NONE, and apply it everywhere, including both comparisons here. I'll update the comment so it no longer spells out -1. REG_NONE must equal -1 exactly, or NormalRegister results and the setting helpers stop agreeing. Where it is declared so every driver can see it still needs a look. Behaviour should not change. A test should confirm that a phase whose register is the sentinel is not read and leaves its value unset, while the total and the other phases are still read.